The radar chart's spoke count is cached in a non-serialized field that is only refreshed when the radar radii are calculated. It can therefore be stale, for example after deserialization or after series change. The spoke count should always match the series the radar currently shows.

Today `CalculateRadarParameters` does two jobs. It calls `CalculateRadii`, then walks `m_Chart.m_Series`. For each series where `ShowsSeries` is true, it keeps the maximum of `GetCategoriesCount()` and stores it in `m_nCategories`. That field is `[NonSerialized]`, so after deserialization it stays 0 until this method runs again. Any series edit made between two calls leaves it out of date. I could call the method more often, but a copy of derived state would still exist and could still drift. I prefer to drop the field and let `CalculateRadarParameters` compute only the radii from the chart's width and height. The summary comment should say that too.

Every place that reads `m_nCategories` still needs a look. Each one should probably get the count from the currently shown series at the moment it needs it, using the same `ShowsSeries` plus max-of-`GetCategoriesCount` rule. Those readers must still handle zero visible series, which gives a count of 0. A test should check that the spoke count is correct after deserialization, and after series are added or hidden without another layout pass.